This file still imports the `Framing.Update.Utils.FramingSettingsUtilitiesClasses` namespace, although the types it needs now probably live under `Classes.DataClasses`. The build should compile cleanly again, with references resolving to the right place. The other files touched alongside it should lose their stale imports. Framing behaviour should not change.

This file pulls in `ZenveFen.Revit.FramingExtensions4D.Classes.Framing.Update.Utils.FramingSettingsUtilitiesClasses` but not the plain `Classes.DataClasses` namespace. Whatever it uses from that utilities namespace has probably been consolidated under `DataClasses`. So I swap the one import for the other rather than fully qualifying each reference. Keeping both imports would risk ambiguous-reference errors if a same-named type still sits in the old namespace. Dropping the old one makes each name resolve to a single definition, so I still need to check that every type this file uses now resolves from `DataClasses`.

The same cleanup runs through the related files. Unused imports of `BeforeJoints`, `Stepped`, `Ridges.Corners3D15`, `DataClasses.Ridge` and the bare `FramingExtensions4D` namespace go away.

In the ridge corner updater, `GetTopPlateSegments()` now apparently returns a more specific list type. That breaks the later reassignment from `GetBottomPlateSegments(true)`. I cast the top-plate result to `ProfileSegment` and build a list, so both branches produce the same type.

There is no new logic to unit-test. The check is that the solution compiles, and that existing ridge and plate tests still see the same segments in the same order.